Issue 14 covers archivation rules, and nothing in the client tests checks them from the user's side. When someone opens the archivation rule screen (ARC1) and edits a rule, the Entity field should offer exactly the entities that can be archived, Folder and Task. Choosing Task and entering a filter such as [Name] = 'Review the budget' should save, and the rule list should then show the new entity and filter. This behaviour needs an end-to-end test so a regression is caught.

The existing client tests in this class start the application through ProgramDomain.Run with a screen argument. They then drive the UI with a polling callback that advances a stage counter and returns true when it is done. For archivation rules I follow the same pattern and launch with Arguments("ARC1"). The callback goes past the start button, waits until the grid exists and the main window title starts with "Archivation rule", and then opens the first row with ProgramDomain.OnRow. I only need a test here. As far as I can tell the rule editor already supports this, so no production code changes.

The timing is the tricky part. The Entity combo is found by its parent named "EntityMetaName" among the dialog's controls. I don't read its items until it has at least one item and its text is "Folder", because an empty or not yet bound combo would record the wrong list. I record the items as one comma-joined string so a single assertion pins both the contents and the order, "Folder, Task". Then I select Task and set the Filter editor. I press Save only once the dialog title ends with "[EditMode_Edit]", so the edits have really put the dialog into edit mode. After that I wait for DetailViewTests.DialogEnded and for the grid's EntityMetaName column to read "Task" before recording, because the grid may refresh late.

At the end I close the window and reset stage to 0. The counter is probably shared with the other tests, so leaving it set would break them. The assertions check that no "error" was recorded, that the entity list is "Folder, Task", and that the saved row shows "Task [Name] = 'Review the budget'". That covers both the choice of entities offered and the round trip through save.